Cell borders in the WPF spreadsheet view can go stale. When a cell edge that has a visible line turns out to be part of a merged span, the cell's presenter keeps whatever border piece it held for that edge before. Old left, right, top or bottom segments can then linger after a merge or a re-layout. Separately, one of the border-building paths reads the active sheet instead of the sheet that belongs to the viewport. This can draw borders from the wrong worksheet. Borders should always reflect the current merge state of the viewport's own sheet.

Today, for each of the four edges, the code asks GetBorderLine for the line. If the style is not empty or no-line, it calls BuildStraightBorder with the cell's presenter passed by ref. The return value is thrown away, and a comment on the left edge says so: a merged edge leaves the cell's slot untouched. So when BuildStraightBorder decides the edge belongs to a merged run and builds nothing, the presenter's slot for that edge keeps whatever it held from an earlier pass. Presenters are probably reused across layout passes. That leftover piece is the stale border.

The fix I want is small. I keep the result of BuildStraightBorder. When it reports false and a presenter exists, I set the matching slot, cellBorderPresenter[BordersIndex.EdgeX], to null. I do this for all four places: the left edge, the right edge of the first invisible cell, the top edge, and the bottom edge of the first invisible cell. The null check matters because the ref parameter may still be null if nothing was ever built for this cell, and then there is nothing to clear. I also rewrite the left-edge comment so it states the new meaning: a merged edge leaves no piece of its own, so the slot is cleared.

I could have changed BuildStraightBorder to clear the slot itself. I am not doing that yet, because I have not checked its other callers. Some may rely on it leaving the slot alone on a false return. Clearing at the call site keeps the change local to these four paths. I am also assuming false means "merged, nothing built" and not some other outcome, such as a failed lookup that should keep the old piece. The old comment supports that reading, but I should confirm it inside BuildStraightBorder.

The other fix is in the later method that starts by returning early and then reads this.Viewport. It takes the sheet from viewport.Spread.ActiveSheet, and its own comment notes that the other methods use the viewport's worksheet. With several viewports, or when the active sheet changes, that gives a LayoutManager for the wrong sheet. I am switching it to viewport.Worksheet! so it matches the rest of the code. The null-forgiving operator assumes a viewport reaching this point always has a worksheet. The other methods seem to assume the same, judging by the `sheet!` used in the right-edge call, but it is worth checking.

The else branches, which handle empty lines, are unchanged; they have their own logic. Corner or diagonal pieces, if any, are outside this change. I should look at whether they have the same "ignored result" pattern elsewhere in the file.

Tests should cover several cases. First, a cell that already has a left border piece is then merged with its neighbour; after re-layout, the presenter's EdgeLeft slot is null. The same holds for EdgeRight, EdgeTop and EdgeBottom. Second, a non-merged edge still gets its piece. Third, an edge that is merged on the first pass, with no existing presenter, does not throw. Fourth, for the sheet source, a workbook with two sheets where the viewport shows a sheet other than the active one should draw borders from the viewport's sheet.